Test scripts that stand in for inspector-assigned assets, such as textures, clips and materials, get blank named placeholders through a reflection helper that only lives in the shared test base class. Setting up a scripted object "as the inspector would" belongs with the engine host that already builds frames, prefabs and scenes, so every test and scene setup gets it from one place. The wanted outcome is that the host offers this, and that the effect, level and collision tests keep seeing the same placeholder assets as before.

Today `EngineTest.Fill` walks a script's public fields by reflection. It skips any field that is already set, any field whose type is not a `UnityEngine.Object`, and any `Component` or `GameObject` field. Every other field gets a fresh instance from `Activator.CreateInstance`, named after the field. `Texture` fields become `Texture2D` because the base type cannot serve. The helper is a protected static on the test base, so the behaviour is tied to test inheritance rather than to the `Host` the tests already use for `Frame`, `Prefab` and `AddScene`. `Fill` is even called inside `Host.AddScene` callbacks, which shows the concept is really part of how the host builds a scene.

I'll move the logic onto `Host` as `Placeholders`. It should keep the same generic, script-returning shape so that calls like `musicswitch toggle = Host.Placeholders(...)` still chain. Then I'll delete `Fill` from the base class, along with the `System.Reflection` and `Object` alias usings it alone needed. A thin wrapper left on the base class would keep two names for one thing, so I'll drop it. Every call site changes: the music switch, the score `gui`, `moveFish`, `ballsound`, `clickdetecting`, the collision sounds and `NewClick`.

The semantics must stay exactly the same. Fields set before the call must be left alone. Component and GameObject references must stay null, so tests can assign real objects afterwards, as the `NewClick` and `clickdetecting` tests do. The `Texture`-to-`Texture2D` mapping has to survive, or `moveFish.openEyes` would fail to build. Any asset type without a parameterless constructor would still throw, as before. The existing tests, such as comparing `alien.material.mainTexture` to `fish.openEyes`, pin the naming and identity down, so they should pass unchanged.